When a mission dialogue file changes, the report checks each dialogue line for a matching scripted speech config. Once any line in a file matches, later lines that have no matching config are probably no longer reported. Each line should be judged on its own.

In the block that runs when foundChange is true, foundSpeechConfig is declared and set to false once per file, before the document is loaded and its Line nodes are walked. Inside the loop over lineNodes, each line gets its voice from filenameParts[0], and then the ScriptedSpeechConfigs in LipsyncDialogueSettings are searched. Because the flag is never reset between lines, a match for an early line carries over to every later line in the same file. Whatever the code does afterwards when no config is found (probably reporting the line) is then skipped for those later lines.

The fix is to declare the flag inside the per-line loop, right after lineVoice is worked out, so every line starts at false. I prefer this to adding a reset statement, because the narrower scope makes it impossible to read a stale value. A test should use one file where the first line's voice matches a config and a later line's voice does not, and check that the later line is still flagged.